The campaign mission-generation test only checks that a generated mission carries some ambient data, so it can't tell whether the campaign's fixed-ambient setting is honoured. Make it pin down that a campaign with random ambients turned off builds its missions under the campaign's default ambient.

Right now the test turns off random settings and forces the Water setting, then, for the ambient, only asserts that mission.ambientData is not null after Mission.Generate. Generate fills ambientData from Ambient.Load() whatever the campaign says, so a mission could come back with the wrong ambient and the test would still pass. The thing users actually see is the ambient that is active once the mission is built, not the data object sitting on MissionData.

So I'll set data.randomAmbient to false and data.defaultAmbient to "DuskAmbient", then call Level.Initialize and Mission.Build on the generated mission, and assert that Ambient.currentAmbientData.name equals "DuskAmbient". Checking the built state covers generation and build together. Generate now also records the ambient's name on MissionData.ambient, probably so Build can look it up by name. The block assertions stay as they are. Build touches players and the level, so I still need to check that Level.Initialize is enough setup in this test.